The request handler class that forwards web parameters to the ObmeTia service calls has local variables whose names don't match what they hold. Examples: `smilar` holds the icon name, `lowbox` and `lostpwr` hold voltage thresholds, `icon_clgp` holds the `iclgp` parameter, and `iunitid` holds a unit id. There are also leftovers that do nothing: a parameter read twice, a pointless alias for `jobname`, and stray double semicolons. This makes the handler harder to read and review. It should be tidied so names reflect their contents, with no change in behaviour for any request.

The handler methods all follow the same pattern. Each one reads values from `context1.Request`, sometimes defaults a null to a literal, passes them straight to an `obj.UB_*` call, and serializes the result with `JavaScriptSerializer`. The logic is simple, but several local names hide what is being passed. In the add-object and update-object paths, the `iconname` request value lands in a variable called `smilar`. In the power-parameter path, `mplow` and `mplost` become `lowbox` and `lostpwr`, and an empty third value is called `option`. The guest-phone path calls `iclgp` `icon_clgp`. The push-notify-read path uses `iunitid` for a plain `unitid`. None of this is a bug, but a reader cannot check the argument order against the service signature without translating each name.

My plan is to rename each local after what it carries. Where the request key is already a clear name, I reuse it, so `iconname`, `unitid` and `iclgp` match their query keys. For the power call, the key names `mplow` and `mplost` are terse. There I name the variables after the roles they fill in `UB_setPowerParameters`: `powerlowvolt`, `powerlostvolt` and `batterylowvolt`. That last one stays an empty string, as the old `option` was. I should confirm those roles against the service method's parameter list before I commit to them. Otherwise I would be introducing a new misleading name. One alternative is to leave the names and add comments. I reject that, because the names are the comments here and renaming a local costs nothing.

Alongside the renames I remove the dead code. In the password path, `username` is assigned from `context1.Request["username"]` and then assigned the same value again on the next line. The second read does nothing. In the cancel-upload path, `job` is only an alias of `jobname`, so I pass `jobname` directly. The three `UB_HistoryObject histobj = null; ;` declarations each lose their extra empty statement.

The main edge case is keeping every default and null check exactly as it is, under the new name. `unitid` and `poslogid` still fall back to "0" when absent. `iclgp` still falls back to "1,0". `objecttype` still defaults to "car". Each renamed variable must also stay in the same argument position in its call. For example, `iconname` still follows `serialno` in `UB_addObjectAsOwner` and follows the second `devicename` in `UB_updObjectInfo`. I also need to check that no new name collides with another local in the same method. In the push-notify method, `unitid` replaces `iunitid`, and the method already reads `userid` and `poslogid` but has no separate `unitid` declaration there.

This fits with similar cleanup in the utility class, which renames `sttimestr` to `gmttime` and drops a redundant `partsql` copy and some `.ToString()` calls on strings. So the handler doesn't need any matching change beyond its own locals. Nothing public is renamed. The request keys, method names and serialized output all stay the same, so callers are unaffected.

For testing, the behaviour to pin down is that every touched endpoint sends the same arguments as before. With a fake ObmeTia object, I would record the arguments received for add-object, update-object, set-power, set-guest-phone, cancel-upload and set-push-notify-read. I would check them both when parameters are supplied and when optional ones are missing, so the "0", "1,0" and "car" defaults and the empty battery value are confirmed unchanged.